The game still treats an episode as four level balls, but the stage info screen shows eight per episode and the world map moves to the next difficulty every 80 stages. Any code that works out a stage's episode or slot from this count gets the wrong answer. Make the shared count match what players actually see.

GameUtils.LEVELBALL_CNT is 4, and its comment says the bonus ball is the one whose stage number ends in that digit and that a mode spans LEVELBALL_CNT * 15 stages. The screens this version actually opens use a different layout. CvsStageInfo takes a stage's place in its episode as Idx % 8 and treats ball 7 as the last. CvsWorldMap switches difficulty every 80 stages, which is ten episodes of eight. The four-ball layout belongs to the older CvsStage flow: LevelBall, the view helpers in this class, and MNUserData's 60-stage modes. As far as I can tell nothing reachable opens that flow, so I'll set the constant to 8 and rewrite the comment to explain both layouts.

Next I need to check every user of LEVELBALL_CNT, and any literal 4, 8, 60 or 80, so the live screens and the map agree. I also need to be sure the old CvsStage path really is unreachable and doesn't break with the new value. A test should pin down that stage indices 0–7 share one episode and index 8 starts the next, and that index 79 is still in the first difficulty while index 80 is in the second.